Playing a lesson plan whose lessons lie on different tracks goes wrong. Every cycle plays with the track of the last ticked lesson, so lessons from other tracks are played against the wrong section of the CD. Pressing Play Plan more than once also seems to fire each cycle-done step repeatedly. Each lesson should play on its own track, and repeated presses should behave like a single fresh start.

Today btnPlayPlan_Click resets the counters, loads the last ticked lesson, sets trackEntity from that lesson's lestraRowID, and subscribes Lesson_LessonCycleDone. StartCycle later reloads only the lesson through dal.GetLesson and passes the unchanged trackEntity to Lesson.LoadLesson. The summary comment states this as intended: one track for all cycles. That assumption is wrong once a plan holds lessons from several tracks. In StartCycle I'll fetch the track with dal.TrackGetOne right after loading each lesson, and reword the summary to match. Resolving the track per lesson there is better than caching tracks up front, because StartCycle is already where each lesson is loaded.

The second problem is the handler. Every press adds another subscription to LessonCycleDone. After two presses, one cycle ending runs the handler twice and skips ahead or double-counts. Moving the subscription elsewhere would be possible, but removing it first and then adding it is the least invasive fix and keeps it idempotent. A test should build a plan with lessons on two tracks, check that ctlLesson's trackEntity matches each lesson's track as the cycles advance, and check that pressing Play twice still advances exactly one lesson per cycle.